When no instrument is chosen in the main window, Validate in the waveform editor checks against an empty instrument and reports a blank model name. With none chosen, it should check against the first model, as the Standard Waveform dialog does, and name that model in the result.

Today ValidateWaveform passes m_objMainForm.InstrName straight to ValidatePoints and builds the "The waveform is valid for ..." message from it. When no instrument is chosen, InstrName is null. The check then runs against no model, and a success message would read "valid for ." with nothing named. The Standard Waveform dialog already falls back to the first model in this case. I want Validate to behave the same way, so that the two never disagree.

I'll resolve the name once, before anything uses it. Take InstrName, or if it is null take Utils.GetFullInstrumentNameFromID(0). Then use that one value for both the limit check and the message, so the two cannot drift apart. Reusing the existing Utils lookup avoids hard-coding a model name. I'll also update the doc comment.

In the existing test, after the AFG310 and AWG520 runs, I'll set InstrName to null and validate again. With 20000 points I expect a third message, "The waveform is valid for AWG710.", so the test also pins the first model as AWG710.